ListRenderingExtensions on the report execution proxy does not give back the rendering extensions the report server lists. The list comes back wrong or empty. Callers need the real list to see which formats, such as HTML4.0 or CSV, they can pass to Render.

Right now the return value of ListRenderingExtensions is tagged with XmlElementAttribute("Extensions"). To XmlSerializer that means a flat run of sibling elements, each named Extensions and each holding one Extension. The server instead answers with a single Extensions element that wraps one Extension element per format. So the proxy reads the wrapper as if it were one item and skips the real children. The result is probably one blank Extension, or none at all. The fix is to declare the return as XmlArrayAttribute("Extensions"), which tells the serializer to expect one wrapper element with the items inside it. I'd rather do that than reshape the Extension type or parse the response by hand. I'm relying on the default item name, which comes from the element type. I still need to check that the Extension type's XML name really gives "Extension", or else add XmlArrayItemAttribute.

Other array-returning methods in this proxy may carry the same wrong attribute, so I'll look at those too. A test should call ListRenderingExtensions against the report server and assert that it returns several entries. The entries should include the formats the tests already render with, HTML4.0 and CSV, and each should have its name filled in rather than left blank.